In the report export's Excel layout code, the variable holding the cell range whose rows are resized is called `str1`, which says nothing about what it holds. Give it a descriptive name so the row-height step is easier to read and maintain, with no change in behaviour.

The code builds a range string of the form "A{n}:E{m}", where n is TitleLine + 4 and m is MaxRow. It passes that string to get_Range and sets EntireRow.RowHeight to 30 on it. The comment above says it covers the calendar grid rows, but the variable that holds the range is named `str1`. Someone reading the RowHeight line has to look back up to see what the string means. I'll rename it to `GridRowRange` so the name describes the grid's row span. That matches the comment and makes the call that uses it read on its own.

This is a pure rename. The format string, the bounds, the height of 30 and the Missing.Value argument all stay the same. The variable is local and is used only in the RowHeight line below its declaration, so nothing else in the file needs to change. I also won't touch the existing comment about data rows getting height 30. Because behaviour doesn't change, no new test is needed. It's enough to confirm that the project builds and that the rows from TitleLine + 4 through MaxRow in an exported sheet still come out at height 30.